The rule for choosing which version of a DataRow to read is written twice: once in a private helper next to the row comparers in SqlDatabase, and once inline in the Utilities row-copy code. Both say that a deleted row keeps only its original values and anything else reads its default values. If the two copies drift apart, comparing rows and copying rows will treat deleted rows differently. The rule should live in one shared place, and comparing and copying should behave exactly as they do now.

In SqlDatabase, a private static `Version(row)` returns `DataRowVersion.Original` when `RowState` is `Deleted` and `DataRowVersion.Default` otherwise. The ID comparer and the all-columns comparer use it for every indexer read. `CopyDatarow` in Utilities computes the same ternary inline. It is the same rule in two files, and a fix to one would not reach the other.

I'm adding a public `ReadableVersion(DataRow)` to Utilities' Ddb class, because that is where the row helpers already live. I'll point `CopyDatarow` and both comparers at it, then delete the private `Version`. I won't make the SqlDatabase helper public and call it from Utilities. Utilities is the general-purpose layer, and having it reach back into the database class would reverse the direction the code's dependencies should run. While I'm editing the all-columns `GetHashCode`, I'll compute the version once before the loop. The row's state doesn't change while I'm hashing, and the old code called the helper twice for every column. The equality loop still looks up the version per column, which is cheap and keeps that method symmetric.

Behaviour should not change, including the existing rough edges. The ID comparer still casts to int and throws if the column is missing. A C# null in the first row still throws inside `Equals`. Nothing else in the project should call the old private `Version`, but a quick search will confirm that. Tests should cover both states: a deleted row must compare equal by ID, and hash the same, as an unmodified row with the same original values. A modified, unsaved row must be read through its Default version, meaning its current values. `CopyDatarow` on a deleted row must still produce its original values.